In the story scene, the first story stop (where the player uses the gate) sits at the same spot as the dock, so the two points collide. The cave ferryman's child objects also carry generic names ("FerryPos", "TravelMap", "Boat", "Lod") that probably clash with the main ferryman's, which makes name-based lookups ambiguous. The story stops should sit well clear of the dock, and the cave ferryman's parts should have names of their own.

Today StoryStops places the gate, the letter and the hermit at x = -20, -24 and -28 on the ground line. DockAt is also (-20, 0, 0), so the gate stop lands exactly on the dock, and anything that walks the player to one point can trigger or overlap the other. I'll move all three stops 30 units further along negative x, to -50, -54 and -58. That keeps the 4-unit spacing and the order along x the summary comment describes. The cave ferryman stands at (-40, 0, 10), so the new stops lie past it on x and are offset from it on z. Any code that picks a stop by proximity still needs a look for the ferryman. Meanwhile EndingAt moves to (-30, 0, 40) elsewhere. I should check that it doesn't end up next to the new stops either.

The cave ferryman's children are named FerryPos, TravelMap, Boat and Lod. The dock ferryman probably builds objects with the same names, and anything that finds objects by name would then get whichever one comes first. I'll prefix them with "Cave" and keep the Charon wiring the same: both playerBoatPos and playerPos still point at the ferry position transform. Tests should check that no story stop equals DockAt and that each named ferry object resolves to a single instance.